The LLRP parameter parsers that turn a wire timestamp (microseconds since the Unix epoch) into a DateTime are inconsistent and hard to read. Some use a bare "* 10", and local names like utcTimeStamp or ticks_100Ns misstate the units. Make the unit and the conversion obvious and consistent everywhere, with no change in behaviour.

This Impinj custom parameter reads a long from the wire into a local named utcTimeStamp. It multiplies that value by a literal 10 and adds DateTime.UnixEpoch.Ticks to build UtcTimeStamp. The arithmetic is right, but the name suggests the value is already a timestamp and the 10 is a magic number. The same pattern shows up elsewhere: UtcTimestampParameter has a misleading ticks_100Ns, and the direction report uses ft and lt. I want to rename the local to microseconds and replace 10 with TimeSpan.TicksPerMicrosecond, which is also 10, so the results are identical. That includes the existing out-of-range case, where the DateTime constructor still throws.

I'll apply the same pattern across the sibling parsers. While I'm there, I'll drop redundant casts on the generic ToObject<T> calls, since they already return T. The read order must stay exactly as it is so the cursor stays aligned. A test should pin down that 1,000,000 µs decodes to one second after 1970-01-01 UTC, with DateTimeKind.Utc.